Two places in the plugin compare or pass native pointers in roundabout ways. The library-handle check converts the pointer to a 64-bit integer before testing it, and the window-message post builds a zero pointer by casting. Both should use the idiomatic null-pointer form, for readability and consistency.

After m_ScalDll.KSSLCP returns m_ScalLibPtr, the code tests it with m_ScalLibPtr.ToInt64() != 0 before reading the version numbers through KSSLVVV and KSSLVV. Later, when FindWindow locates the "GreatCut-S Bridge: " window, PostMessage receives (IntPtr)0 as its last argument. Both work, but each takes a detour. The same file already compares FindWindow's result against IntPtr.Zero, so the two styles sit side by side and read as if they might mean different things.

I plan to compare m_ScalLibPtr directly against IntPtr.Zero and to pass IntPtr.Zero to PostMessage. Neither version has an edge case. An IntPtr equals IntPtr.Zero exactly when its value is zero, on both 32- and 64-bit builds, and (IntPtr)0 is the same value as IntPtr.Zero. Behaviour does not change, so no new test is needed. Existing checks that the library loads and the bridge message is posted should still pass.